Saving waiting-room samples to Firestore is fire-and-forget. Soil, TAC, forage-monitoring and organic-waste entries are marked as published, then the write is started and not waited on. If the write fails, nobody is told, and code that runs next may act before the data is stored. Callers need to wait for each write to finish and see any errors it raises.

Today `SetAllWaitingSamplesInDB` on the connection class is declared `async void`, and so is `SetAllWaitingSamples`. Every caller just calls it and moves on. In the four waiting-room branches here, `PublishedInDB` is set to true and then `conn.SetAllWaitingSamplesInDB(...)` is started, but nothing waits on it. Exceptions from an `async void` method can't be caught by the caller. The caller also can't know when the Firestore write is done. The loop inside `SetAllWaitingSamples` has the same problem, so its final `SetLoadingValue(100)` can probably fire while writes are still in flight.

I'm changing both methods to return `Task` and putting `await` on every call site, here and in the connection class. That is better than wrapping each call in try/catch or a continuation, because it puts exceptions and ordering back in the caller's hands. The enclosing methods in this file have to be `async` for `await` to compile. Other callers of `SetAllWaitingSamples` still need a look, since a returned Task that is ignored just moves the problem up a level.

One edge case: `PublishedInDB` is set before the write starts. If the write now throws, the flag may already say true. A test should check that a failing Firestore write reaches the caller, and that the loading value reaches 100 only after all writes finish.